The XML article and logic constants carry a DORRONO_ prefix on every tag and attribute name. That name is unclear and does not fit the product these helper classes serve, and it appears at every call site that builds or parses article XML. I want the constants to use a consistent, product-appropriate prefix across the article property classes and the logic classes. Reading and writing article files must not change: the same tags and attributes come out, and existing files still load. The point is code that new maintainers can read without wondering what the prefix means.

Right now `XMLArticleComboboxProperty` builds its XML by string formatting. It uses `XMLConstant.DORRONO_VAR_*` names for the item tag and for the name, label, image, info, visible, locked, value type, dim, min and max attributes. When parsing, it compares `attribute.Name.LocalName` against the same constants with `InvariantCultureIgnoreCase`. The checkbox property does the same for checked and unchecked. The logic classes match property names against `XMLLogicConstant.DORRONO_XML_LOGIC_*`. The prefix is therefore part of the writing and the reading in many classes, and nothing in the code explains it.

The fix is to rename the constants to an `IMOS_` prefix and update every reference. The logic constants keep their own class, `XMLLogicConstant`, now with `IMOS_XML_LOGIC_*` members. That class already has German doc comments that describe each keyword (COMMAND, IF, THEN, ELSE, the comparisons, FIELD, ART_VAR, ITEM and so on). A rename only pays off if it is complete, so every `DORRONO_` reference in the combobox, checkbox and logic property classes has to move over together. Any file I miss simply won't compile, which is useful. The compiler will find the stragglers for me.

I considered two alternatives. One is to keep the old names as aliases next to the new ones. That would leave two spellings for the same string and invite drift, so I'm not doing it. The other is to use literal strings at the call sites. That would undo the reason these constant classes exist, which is to avoid hard-coded strings. A straight rename keeps the structure and fixes only the naming.

The main risk is changing a value while renaming a member. The member names change, but the string values written into and matched out of the XML must stay exactly as they are. If one does change, existing article files stop round-tripping. I still need to check each `XMLConstant` entry to confirm its value carries over unchanged. For `XMLLogicConstant`, the values such as "COMMAND", "IF" and "EQ" are plain keywords, so the rename is purely a code-side change. I'm also leaving the comparison semantics alone. The combobox parsing still uses `InvariantCultureIgnoreCase`, and the field logic still mixes in `CurrentCultureIgnoreCase` for visible and active. Changing comparison modes is a separate decision.

Other things need to move with this. Every other file that references the old constants needs a look, including any code that constructs groups or folders, such as the new `XMLArticleGroup` with its `PT_GROUP` type and `ValueType`. Any external consumer that reads these public static fields by name would break too, so I should search the solution for `DORRONO_` until nothing is left. Because the rename doesn't change what gets emitted, the existing note holds: combobox item values are still inserted without XML escaping, and a quote or '<' still produces invalid XML. That needs its own fix and is not addressed here.

Tests should pin down round-tripping. `GetXMLTag` and the per-item builder should produce the same output for a combobox with all optional item attributes set: image1, image2, info, visible, info1 and info2. The output should also include locked, value type, dim, min and max. Parsing that output back should restore the same lists and Min/Max values. One more test should check that the logic keyword matching still maps each property name to its `FIELD_PROPERTY_TYPE` and `BUTTON_PROPERTY_TYPE` values.